Several small helpers have only their own unit tests as callers: the nullable-to-string formatting in NullableUtils, the OptionalValueStruct wrapper, DateTimeUtils.ExpandYear, the TimeSpanUtils format/parse pair and Currency.FromCode. We want to retire them to shrink the library's public surface and the upkeep it costs. The test suite should stop depending on them, and the remaining Option, money and date tests should keep passing.

In OptionalTests, two facts exercise code we are retiring. NullableUtils_FormatsValuesAndNullText checks de-AT formatting of a nullable decimal and a nullable DateTime, including the fallback text for null. OptionalValueStruct_DefaultHasNoValue covers the default and null-holding cases, Reduce versus ReduceAllowingNull, ToOption, and the InvalidOperationException on Value. The static DeAt CultureInfo appears only in the NullableUtils test, so it goes with that test. Once it is gone, nothing in this file needs the System.Globalization using. Option_MapsAndReducesSomeAndNone and the tests after it stay exactly as they are. I am deleting the tests rather than rewriting them against other APIs because their only purpose is to pin behaviour we are dropping.

The same cleanup reaches other test files. The ExpandYear theory and the TimeSpanUtils round-trip test come out of the date tests, and the Currency.FromCode test comes out of MoneyTests. That last test carries a comment saying DatabaseAmountOfMoneyAttribute reads a currency column through FromCode, so I still need to check whether that attribute still calls it before FromCode can go. In the date test file I should also check whether DeAt has any other users once the TimeSpan test is gone. No new test is needed. The check is that the suite compiles with no unused usings and that the remaining Option, DateOnly XML and money tests still pass.